An operation that is marked as failed and then disposed in a using block logs two end entries, and the second one says success true. The log then contradicts itself about the outcome. The failure should stick, and each operation should write exactly one end entry.

Right now LogEnd stops the stopwatch and writes an end entry every time it is called. Its own comment admits there is no guard. MarkAsFailed probably calls LogEnd(false), and Dispose always calls LogEnd(true). So the ordinary pattern of a using block plus an explicit MarkAsFailed produces a second end entry that reports success. It also stops the stopwatch again, but Stop does nothing on a stopwatch that is already stopped, so the duration on the second entry probably matches.

I'll add a private _ended flag on the operation and return early from LogEnd once it is set. That way whichever end comes first wins. I prefer this to changing Dispose to remember a failure state, because every path goes through LogEnd. It also covers MarkAsFailed being called twice and Dispose being called twice.

The comments on LogEnd and Dispose need rewording to match. Tests should check three things: MarkAsFailed followed by Dispose yields a single entry with success false, double Dispose logs once, and a plain Dispose still logs success true.